The checkpoint and race-position scripts reach each car's CarCheckpoint component with the old non-generic form, GetComponent(typeof(CarCheckpoint)), and then cast the result by hand. This happens every frame and in every trigger check. The casts are long and repeated, which makes the lap and position logic hard to read and easy to copy wrongly between the player and the three enemies. I'd like these lookups written in the typed generic form, and the extra local aliases in the checkpoint highlighting tidied away. Gameplay behaviour must stay exactly the same: ranking, lap counting and checkpoint highlighting should not change.

Right now the position code in this class finds each car's next checkpoint through ((CarCheckpoint)xTransform.GetComponent(typeof(CarCheckpoint))).checkPointArray[...]. It does this for enemy1, enemy2, enemy3 and the player, and measures the distance to that checkpoint. It then builds a progress value from lap*100, the checkpoint index and 1/distance. The trigger handler compares the entered trigger's transform with the expected checkpoint for the player or for a named enemy. It advances the index while currentXCheckpoint + 1 < checkPointArray.Length, and otherwise wraps and counts a lap. visualAid sets every checkpoint's alpha to 0.2 and the current one to 0.8. Each of these spots repeats the same cast-and-lookup expression.

There is no functional bug here. The problem is readability and consistency. The non-generic lookup followed by a C-style cast is noisy, and it hides the small differences between the four copies that do matter: which transform is used and which static counter indexes it. Swapping in GetComponent<CarCheckpoint>() removes the cast and the typeof. It also lets the compiler carry the type, so a wrong type argument becomes a compile error instead of a runtime cast failure.

One alternative is to cache each car's CarCheckpoint in a field at startup, which would also avoid the repeated lookups per frame. That is a bigger change. It adds new state, and it depends on when the components exist relative to this script's own initialisation. I want this pass to be a mechanical, behaviour-preserving rewrite, so I'll keep one lookup per use, exactly as now. Caching can come later as a separate decision. In visualAid I'll iterate the array returned by the lookup directly, in place of the two aliases array and array2. Those aliases add nothing, since foreach over an array doesn't copy it.

On edge cases: the generic and non-generic calls give back the same component, or null when it is missing. So a car without CarCheckpoint fails the same way it did before; the exception type doesn't change either, since a cast of a null never threw. Index bounds, the strict less-than against Length and the wrap-to-lap logic stay identical. So does the ordering in which enemy values are computed before the player's value, which means enemies are still ranked against the player's value from the previous step. I'll leave that ordering alone, because this change is about syntax. Equal progress values still share a rank because the comparisons themselves stay the same.

Other scripts use the same pattern. The sibling checkpoint trigger class, checkpoints1, has identical player and Enemy1/2/3 blocks in its trigger handler. Those need the same rewrite so the two stay in step. Other files touching CarCheckpoint probably deserve a look for the same idiom. The RuntimeServices.op_Addition calls for the position text are a separate concern and I'll leave them alone.

A test should show that nothing changed. Place a player and three enemies with known laps, checkpoint indices and distances. Then check that the computed currentValue fields and the rank strings in the TextMesh outputs match what they were before. Also check that entering the expected checkpoint advances the index, that entering the last one wraps and increments the lap, and that out-of-order entries leave the counters alone. For visualAid, check that after the call every checkpoint has alpha 0.2 except the current one, which has 0.8, and that the RGB values are kept.